The purge-id find conditions reach the row's fixed `PurgeId` buffer through its `FixedElementField` member instead of the normal C# fixed-buffer syntax. Leaning on that odd internal member name is hard to read and fragile. The pointer access should use the ordinary language form, and which rows match must stay exactly the same.

Each `Matches` here pins `&row.PurgeId.FixedElementField` in a `fixed` statement. It then either reads a `Guid` through `ReadGuid.FromRowField` or compares 16 bytes against `mPurgeIdByteArrayToLookFor`. The row arrives by `ref` and may sit in movable memory, so the pin is needed and stays. In C#, a fixed-size buffer field can go straight into a `fixed` statement as `row.PurgeId`, and that yields a `byte*` to its first element. That is the same address `FixedElementField` gives. I could keep the explicit member and just add a comment, but the plain syntax is what the language provides, and it keeps the code off a member name whose meaning is unclear to readers.

So I change only the pointer expression inside `fixed`. The Guid is still copied out inside the block, and the 16-byte span length, the byte order and the `IsPurged` check stay as they are. Other find conditions, the cloud code passing `rev.Hash`, and the upgrade steps that copy `Guid`, `Hash` and `Id` buffers use the same pattern and probably get the same edit. Any spot that goes a different way still needs a look. A test should confirm that rows with a matching purge id in `ToByteArray` order still match, and rows with a differing id or purged flag still do not.